When I repair a single item from its card in the shop inventory, the repair panel's total and its "repair all" button stay as they were. The repaired item is still counted, so the price and button are stale. The panel should reflect the items that are still worn: the total is 0 and the button is disabled once nothing needs repair.

Right now SI_RepairPanel builds alRepair and totalPrice only inside SetData, from the items array passed in. It includes an item when needs_repair is set, the item type is repairable, and it has a repair price. Nothing recomputes the total after that call. Also, needs_repair apparently can remain true after a single-card repair, while condition.durability_left goes back to 1. So a stale count would survive even if the panel recomputed.

I'll keep the array in a field and move the counting into its own method. SetData calls it, and Update calls it every frame, so the panel follows repairs made anywhere, not only from its own button. That is cheaper to wire up than having each card notify the panel. The condition also gains a durability_left < 1f check, so a fully repaired item is excluded even if its flag is stale. A null items array still yields an empty list. The shop test should check that after the rod's card repair, repairPanel/lblPrice shows "0" and btnRepairAll is disabled. That depends on whatever applies the label and button state, which I should confirm runs after counting.